In the new-project wizard's device table, a panel's button count can end up on the wrong row. The user clicks the button-count cell of a panel, types a number into the box that appears, and presses Enter. Enter moves the table to the next row before the box hands over its value, so the count lands on that next row, which may be a curtain, and the panel keeps its old count. The count should go to the row the box was opened on, and it should stay there after saving and reopening the project.

When the numButtonCount box is visible, the handler that takes its value writes it to the button-count cell of dgvTable.CurrentRow. The box is opened in dgvTable_CellClick for a particular e.RowIndex. Nothing remembers that row, though. Pressing Enter moves the grid's current row and selection on first, and only then does the box give up its value when it is left. The write therefore follows the current row, not the panel being edited. There is a second problem: dgvTable_CellValueChanged probably copies a changed value to the other selected rows, so the stray value could spread even further.

My fix is to record the row in a field, intButtonCountRow, at the same point in CellClick where the box is filled and added to the grid, and to write to that row. Clearing the grid's current cell or blocking Enter would also avoid the mistake, but that fights the table's normal navigation. Remembering the source row removes the direct cause and keeps Enter working as usual. To stop the copy to the new selection, I clear the selection when the box's own row is not selected. A deliberate multi-row selection that includes the box's row still gets the copy as before.

The test builds a room holding a panel and a curtain and sets their control types through the type column. It opens the box on row 0, moves the current cell to row 1 as Enter would, and only then sets the box to 4. It asserts that row 0 shows "4" and row 1 still shows "N/A". After closing the wizard and reopening the project, the saved bytPanelKeyCount values must be 4 and 0.